When an insert, update or delete is relayed to the external DAL service (a DDPassword connection that is not an encrypted data dictionary), the table's properties are dropped. The relay then behaves unlike a direct call: blank values are not filled and over-long text is not cut to the column width. A relayed write should produce the same row as a direct one.

Right now, for a DDPassword connection that is not Advantage_DataDictionary_Enc, the command code calls Post2API with the query type, connection, SQL, params and var1. The request object it serialises has no place for table properties. On the API side, the controllers call InsertAbacusDB, InsertAbacusDBAndSetUid, UpdateAbacusDBwParams and DeleteFromAbacusDBwParams with null for the table properties. Whatever those methods do with a table map, such as filling blanks or trimming text to column length, never happens on the relayed path. That is why relayed and direct results differ.

The smallest fix is to carry the table properties through. I will give Post2API an optional trailing parameter that defaults to null, so existing callers keep compiling. I will add a field for it on the request object, and the controllers will pass that field on instead of null. The four relay calls in the commands need to forward tableProperties. A test should insert the same row directly and through the relay with the UserClient table map, using a too-long access value and a blank fail count, and check that both rows match ("1E87083EE5" and 0). I still need to confirm that TableProperties serialises cleanly through Newtonsoft.